In the form's button handlers, the local that holds the `CommandRunner` is called `process`. That name reads like an OS process or a processing step, not an object that sends commands to the fiscal batch tool. Anyone reading `process.RunClosure(...)` or `process.CashOperation(...)` has to stop and check what the thing is. I want the local named for what it is, the same way in every handler on the form. Behaviour must not change at all: the same commands with the same arguments, and the same success messages.

Each click handler on this form builds a fresh `CommandRunner` in a local named `process` and calls one method on it. The handlers and their calls are: cash in/out calls `CashOperation` with a char and an amount, repeated EET evidence calls `RepeatUnregisteredReceipts`, the EET interval calls `SendEetInterval` with two date-picker values, the X/Z report calls `RunClosure` with a char, and the period report calls `PrintPeriodReport` with two dates. If the call returns true, the handler shows a localized success MessageBox.

The name `process` does not fit the type. It suggests `System.Diagnostics.Process`, or some half-done processing step, rather than a runner that issues commands. The comment above each declaration still talks about "FiscalBatchProcessing", which may be where the name came from. The type itself is `CommandRunner`, and the local should match it.

I'll rename the local to `runner` in all five handlers, at both the declaration and the single call site in each. I'm not touching anything else. I considered promoting the runner to a form-level field so it gets created once. That changes lifetime and could carry state between clicks, and this task is only about readability, so each handler keeps constructing its own instance. I'll also leave the Slovak comments, the mixed Slovak/Czech message strings and the `' '` default for the operation and report chars exactly as they are. Those are separate concerns, and the comments about radio-button exclusivity stay accurate.

The rename has to be complete within each method. If one call still says `process.` it won't compile, unless something else named `process` is in scope, such as a field. In that case it would quietly bind to the wrong object. Before building I'll search the file for any remaining `process` identifier, and check that no field or other member named `runner` would be shadowed in a confusing way. Because the renamed locals are method-scoped, no other file is affected.

There's nothing new in behaviour to test. The build is the main check. A quick manual smoke test of each button, if practical, should still show the same success message when the underlying command succeeds. Any existing tests around `CommandRunner` stay untouched.